The test suite has overlapping and fragile cases. The match test where the CPU launches its power-up also drives it through running to the ball, a kick animation, a faked ball collision and a jump before checking the power-up, so it breaks whenever any of those steps changes. The CPU's stun and freeze are tested both here and in the CPU behaviour tests. I want each behaviour covered once, in one place. The power-up test should check only the power-up. The match test should take over the rule that the CPU cannot be stunned again right after it recovers.

Today the power-up test in the match tests starts from the match world and does far more than its subject. It waits for the animator to reach the "Playerstandar_Foot_Shot" state and checks the CPU's x position. It sends EnableKick to the animator and a synthetic OnCollisionEnter2D to the foot controller, then asserts the ball moves left. It then keeps placing the ball above the CPU until the CPU is Jumping. Only after all that does it wait for cpuPowerUpState to reach Starting. The kick and the jump are already covered in the CPU behaviour tests, so here they only add ways for the test to fail. I drop that preamble, rename the test to TheCpuLaunchesItsPowerUp, and keep the power-up wait and the PowerUp match-state check.

Stun is handled the other way round. The CPU behaviour file has StunAndFreezeStopItUntilTheirTimeRunsOut, and the match test already stuns the CPU and waits for it to get back OnGround within maxTimeStunned + 0.5f. So I remove the behaviour-file test and update that file's header to say that stun, freeze and power-up live in the match tests. The one assertion from that test the match test lacks is the edge case that calling CPUStunned(true) right after recovery leaves the CPU OnGround. I add it right after the recovery wait, before the user's power-up part, so that rule stays pinned down.

I still need to check that freezing the CPU is covered elsewhere in the match tests, since the header claims it is. The same cleanup trims duplicates in other test files: the level-from-experience test, the XOR round trip and the main-menu mode buttons. Their headers and now-unused usings go with them.